Several of the mesh utilities break on ordinary input. Baking a skinned mesh throws when the mesh has no tangents or no normals. When the bone count is capped by quality settings, the baked positions shrink toward the origin. Grouping triangles into connected pieces overflows the stack on large pieces. The global scale ignores the root transform's scale. Converting a renderer fails with a null reference when the object already has a non-mesh collider. All of these should just work, because they come up with everyday assets and scenes.

The skinned-mesh bake loop reads sharedMesh.normals[i] and sharedMesh.tangents[i] for every vertex. A mesh with no tangents, which is common, or no normals, has an empty array, so that indexing throws. I'll compute hasNormals and hasTangents once from the lengths of the arrays the loop already fetched. Every normal and tangent read and write is guarded by those flags, and the running tangent starts at Vector3.zero when tangents are absent. That leaves those arrays empty in the result, which matches what the source had. A test should bake a mesh with its tangents cleared to an empty array and check that the vertex still comes out right and that tangents stay empty.

In the same loop, weights beyond bonesPerVertex are simply skipped. The existing comment admits the blend then falls short of 1. With weights of 0.5 and 0.5 and only one bone allowed, the position is halved. Normals and tangents are normalised afterwards, so only the position suffers. I'll keep a weightSum of the weights actually applied and divide the position by it before the local scale is applied. The one-bone cases in the tests should therefore move from (0, 1, 0) to (0, 2, 0), while the full-quality result stays (2, 1, 0).

TraverseLinks_r recurses once per linked triangle, so the call depth can reach the size of a connected piece, and a long strip overflows. I'll turn it into a loop over an explicit Stack. Because a triangle can be pushed by two neighbours before it is visited, the isGrouped check has to happen when it is popped, not only when it is pushed. I'll push the links from last to first so they pop in the order the recursion visited them, which keeps the group order, and with it any vertex order built from it, unchanged. I'll keep the name so callers don't change. The same function in MeshElementGroup gets the identical rewrite. The test there should build a strip of 3000 triangles and group it on a thread with a small stack, around 256 KB, then expect a single piece holding all 3002 vertices.

GlobalScale's do/while stops when it reaches transform.root, so the root's local scale is multiplied in only when the root is the transform's direct parent. That contradicts treating the root like any other ancestor. I'll let the loop run until the parent is null. A test should scale the parent by 3 and the transform by 2 and expect 6, and a child with unit scale under that transform should also report 6.

In the renderer-to-mesh conversion, a MeshCollider is added only when no collider exists. If a box or other collider is already there, GetComponent<MeshCollider> returns null and the sharedMesh assignment throws. That happens before DestroyImmediate removes the skinned renderer, so the conversion is left half done. I'll keep the existing collider as it is and assign only when a MeshCollider is present. The comment should describe that behaviour, not the failure. A test should put a plain collider on an object and convert it without an exception.

The baker component changes along with this. It should call Reset at the start of Bake so a second bake does not leave earlier objects behind. It should always record the parent it creates, handle a renderer that sits at the scene root instead of reading its missing parent, and copy sharedMaterials rather than instancing materials. Its tests should bake twice and bake again with the renderer unparented.